The framing class that wraps, unwraps and reads marker-delimited frames is hard to follow. The members it works with have short, meaningless names: `ul` holds the frame's open or closed state, `un` holds the list of byte segments, `um` holds the connection state, and `up()` returns that connection state. Anyone reading or extending the framing logic has to work out what each one means. I want these members to have descriptive names everywhere they are declared and used. Framing behaviour must not change at all. The goal is only readable code.

Right now `WrapFrame` checks `ul` against `FrameOpenState.Closed`. If the frame is closed, it puts a one-byte `StartMarker` segment at the front of `un`, adds a one-byte `EndMarker` segment at the end, and sets `ul` to `Open`. `UnwrapFrame` does the reverse when `ul` is `Open`. It removes the first and last segments only if each is exactly one byte and holds the right marker, because a read that lacked a marker never added one. `ReadFrame` with `framed` set looks for `EndMarker` to pick `ConnectionState.Text` or `ConnectionState.Open` for `um`. It adds a start-marker segment if `StartMarker` comes before the end, copies the payload, and adds an end-marker segment when `up()` reports `Text`. An unframed read just marks the frame closed and appends a copy of the data.

The logic itself is fine. The problem is that every line depends on `ul`, `un`, `um` and `up`, and none of those names says what it holds. The roles are clear from how the members are used, so I'll rename them to match: `ul` becomes `OpenState`, `un` becomes `Segments`, `um` becomes `State`, and `up()` becomes `GetState()`. Leaving the names alone and adding comments would only fix this one file. The members are probably declared on a base type and used by other framing classes, so renaming them at the declaration helps everywhere. Local aliases inside each method would add noise, and a write through an alias could easily miss the real field.

I have to keep this a pure rename. `up()` is a method call that probably just returns `um`, but I'll keep it as a call (`GetState()`) rather than reading `State` directly. That way the condition that adds the end-marker segment still evaluates exactly as it does now, even if the getter does more than return the field. The `Count == 1` and marker-byte checks in `UnwrapFrame` stay as they are, including the order of the two removals. I also won't touch the index arithmetic in `ReadFrame`: the `startIndex < endIndex` test, the `endIndex = data.Length` fallback, and the payload length `endIndex - startIndex`. The early `return` in the framed branch also stays, so the unframed path never runs after it.

The renamed members are declared elsewhere, probably on the base class that declares these overrides. That declaration has to change, and so do any other derived framing classes and callers that use `ul`, `un`, `um` or `up`. I still need to search the project for those uses. Reflection or serialization keyed on the old member names would also break quietly, so I should check for that too.

Since nothing should change in behaviour, the useful tests pin down what already happens. Wrapping a closed frame should add both markers once, and wrapping it again should add nothing. Unwrapping should strip only real single-byte markers. A framed read with both markers should yield start marker, payload and end marker, with the state set to `Text`. A framed read with no end marker should leave the state `Open` and add no end segment. An unframed read should add a single copied segment and leave the frame closed. If these pass both before and after the rename, the rename is correct.